The RI-1120S General Information screen does not work as a screen yet. Nothing builds its controls or fills its lists. It also cannot save what the preparer types, and none of the usual menu actions (reset, help, override, save, scratch pad) are wired up. I want it to behave like the other return screens. It should open with the stored values shown, and offer month, day and year choices for the date of incorporation. Save should check the input, write the data back and recalculate the refund meter. Amount fields with a scratch pad should open it. Without this, the RI S-corporation general information cannot be entered.

The class already has a methods region that the rest of the screen relies on: `IntializeControls`, `LoadStoredValues`, `ValidateInputs`, `CalculateRefundMeter` and the override and context menu handlers. Nothing calls them, though, because the control has no constructor of its own. A default constructor never runs `InitializeComponent`, so the layout, the theme and the stored values never show. The fix is to give the control a proper constructor and a save path, following the pattern the other screens use.

In the constructor I build the components, apply the theme and record `this.Name` in `BraneNo.gstrControlName` so that error reports name the screen. Then I initialise the controls and fill the three incorporation combos. Each combo starts with a blank entry so an unknown date can stay empty. Months run 01 to 12 and days 01 to 31, both formatted with "0#". Years count down from `BraneNo.TaxYear` to 1980, so the newest year comes first. `LoadStoredValues` has to run after the lists are filled, or the stored date has nothing to select. The context menu comes from `JALVOTIXFedContextMenu`, as elsewhere. Delete is disabled because this screen is a single required record. The save button comes from the same helper and is placed with `OLTSTRIFunction.locateSaveButton` inside `gbxWholeBox`. The three amount fields get `OverrideButtonClickTypeOne`. The two zip boxes verify on leave, and the two state combos get their selection handlers.

Saving goes through one method so that both the button and the scratch pad can use it. It runs `ValidateInputs("ALL")` and stops if `mblnErrFlag` is set. Otherwise it builds an update of `ri_1120s` for the columns that `LoadStoredValues` reads:
- the check boxes are written as 0/1;
- the contractor-prepared radio is written as "1" when its first option is checked;
- amounts pass through `BraneNo.FormatAmount`;
- text passes through `BraneNo.FixText`;
- the date is the month, day and year text joined together.

If anything throws, I set `mblnIsExceptionThrown`, show the `draveLia` dialog with the region name, and dispose the screen. That matches how the rest of the product reports failures. The save button recalculates the refund meter only when neither flag is set. I still need to confirm that `ValidateInputs` clears `mblnErrFlag` on a clean pass, since nothing here resets it.

The scratch pad handler only acts when the active control is an `UltraMaskedEdit` with exactly one right button keyed "SCRATCH". It saves first so the pad sees current values, and it returns if validation fails. The button's Tag is split on '#' into the five arguments for `frmZentaNexScratchPad`, under the "ri" prefix. That means every scratch pad tag must carry at least five parts, which I should check where the tags are set. After the pad closes, if `gblnNeedToCallCalculation` is true, I recalculate and reload so the screen shows the pad's total.

The in-memory form data has to reach the file when the screen goes away, so I hook `Disposed` to `XMLFormConnect.StoreMemoryContentToFile`. The `Dispose(bool)` override is also leaving the designer partial. I need to check where `components` gets disposed after that, probably in a `Dispose` override defined elsewhere in the class. The screen's override and scratch pad images come from a new strongly typed `PrileRexResource` class with `ow` and `scratchpad` bitmaps, and the controls setup should draw from it.

A test should cover the following:
- A save followed by a reload returns every field unchanged, including a blank date and a full date such as month, day and four-digit year.
- A validation failure writes nothing and skips the refund meter.
- The year list starts at the tax year and ends at 1980.
- Delete is disabled in the menu.
- The scratch pad opens only for a "SCRATCH" button and reloads values after a recalculation.